The load order list's sort direction flips on every list notification, not only on the one that triggers a re-sort, so clicking to sort gives an unpredictable order. Separately, when spreading a length budget across entries, the pass should stop at the first entry that cannot be handled, regardless of earlier progress.

In LoadOrderDlg_OnListNotify, elz flips before the check on the int at offset 12 of pNMHDR. Every notification therefore toggles the direction, even though only the case where that field is 2 sends LVM_SORTITEMS (4144) with ema as the compare callback. An odd number of unrelated notifications arriving between two sorts silently reverses the next one. I move the toggle inside that branch so the direction changes only when a sort actually happens. The comment claiming the toggle is meant for every notification describes the bug, so it goes too. A test should send a mix of notifications and check that elz changes only on the value-2 ones.

In the length loop starting at iStartAt, the moved flag lets the pass carry on past an entry that fails the check once an earlier entry has been given a fitting length. So later entries can take from remaining out of order. I drop the flag and break on the first failure, keeping lengths contiguous from iStartAt. A test should pin down that entries after the first failing one keep their lengths even when remaining could still cover them. The callers of this routine still need a look in case any of them relied on the skip.